When a workflow form has an attachment child table, archiving from the task page cannot file each attachment under the folder and document type chosen on its own row. The whole record only goes to one folder. Per-row archiving is wanted, with the task handled in the same step.

The task form page already exposes page methods that its script calls, such as the one that saves the preview window size, and archiving goes through AttachmentMan. The no-flow form page is gaining two methods. NoFlowArchive sends all of a record's attachments to one folder and type. NoFlowArchive4AttachmentEntity reads each attachment's folder and type from its row in a named child table, linked by a reference column. The workflow page has no counterpart for the per-row case, so its script has nothing to call.

I'll add a static WebMethod with session enabled, Archive4AttachmentEntity. It takes taskId, entityId, bizId, tableName and refColName, and hands them to AttachmentMan.Archive4AttachmentEntity together with the current user's ID and a fresh Entities context. That mirrors the no-flow wrapper. I keep the page thin because the task handling belongs in AttachmentMan. That method still needs checking to confirm it exists and processes the task. A test should archive a record whose attachment rows pick different folders and types, check that each attachment lands under its own row's choice, and check that the task is handled.